The LoPwrDCParts design code does not build. It imports DesignEngine as if it were a namespace and compares against a frequency-type member the enum does not define. The file should compile again while still skipping frequency rows that have no defined type.

DesignEngine is a class that contains the FrequencyTypes enum, so the plain `using SwitcherPro.BusinessLayer.Design.DesignEngine;` cannot work as a namespace import. Switching it to `using static` lets the unqualified `FrequencyTypes` references resolve. The loop that reads the frequency table guards on `FrequencyTypes.Undefined`, but the enum's "no type" member is `NotDefined`. Several sibling parts files make the same mistake with `Unknown`, `None`, `NotUsed` or `Notdefined`, so I am fixing them all to use the one real name. I could fully qualify every enum use instead, but `using static` is the smaller change and matches what the sibling files get.

The ComponentSpecification and Resistor imports look unused here, so I am dropping them. I still need to confirm nothing in the file depends on them. The row logic stays the same: only FirstPole, FirstZero and FreqIntCrossOver feed the calculator, and a later row of the same type overwrites an earlier one. A test should check two things. A NotDefined row leaves the calculator unchanged, and a FirstPole row sets Fp1.